The drawing activity mini-game has no test that walks through its colouring flow end to end. Nothing checks that the game starts from its JSON config with the tool sizes and icons applied, that picking two palette colours and mixing them gives a blended colour, that the paint bucket fills a region but stops at a drawn line, or that switching to the rubber changes the selected tool. A regression in any of these would reach players unnoticed, so a test covering that path is wanted.

The test class already has scene-driven tests that build the scene, start a game through the player and dispatch actions, and there is a helper for checking that the first move hides a hint. The drawing activity is the gap. Its store, DAStore, exposes GameState, SelectedTool, CurrentColor and BucketToolElement, and actions such as DA_COLOR_SELECTED, DA_COLOR_MIX and DA_RUBBER_SELECTED drive it. I'll start it through PlayGame with a config holding a red and blue palette, the rubber and bucket icons, and explicit bucket and rubber sizes. That lets me check that the game is Playing, that the bucket element's preferredWidth is 90, and that the bucket is the default tool.

For mixing I won't pin an exact RGB value, since the blend formula is the store's business and could change. I only assert that the mixed colour has red and blue above zero and green at zero, which is what any sensible mix of red and blue gives. For the fill I'd rather not drive touches through the UI. DrawableTextureContainer can be built directly from an 8 by 8 white texture with a black column at x == 4, and UsePaintBucketTool can be called at (1,1) with the mixed colour. The test should check that the call returns true, that a pixel on the seed's side takes the mixed colour, and that a pixel beyond the line stays White. The Pixels array is probably row-major, so indexing as y*8+x needs a quick look against the container.

The last step dispatches the rubber selection and checks that SelectedTool becomes Rubber. Everything runs inside UnityMain.Run like the other tests. Only the test changes; the game code stays as it is.